When a user edits a cell in a detail grid, such as a role in the user roles grid, and clicks Save without leaving the cell, the edit is lost or only partly committed. Save should persist whatever the user has typed in a detail grid, including a cell still being edited.

Right now the save routine builds its post set straight from the detail DataSet. Any value that sits in a grid editor that has not been validated, or a row whose edit has not been ended through the binding context, never reaches the DataRow. The existing test hides this: it writes roles.Rows[0]["ROLEID"] directly, so it goes around the grid entirely. Before building postSet I will loop over the detail areas that have a Grid whose Tag is registered in viewModel.Controls. For each one I call MainGridView.ValidateEditor() and then EndCurrentEdit() on the BindingContext for its DataSource, and I skip any grid that has no DataSource yet. I prefer doing this inside Save over having each caller commit, because every save path then gets the same behaviour.

The test then has to drive the change through the UI layer. It takes the RoleGrid control's MainGridView and calls SetRowCellValue(0, ROLEID, "R02"). The save should then store R02, which shows that the pending grid edit reaches the database.